In the question (hint) panel of a level, every hint button behaves like the last one. Tapping the first or second hint does not show that hint's text; it goes straight to the final reward, the video. Players can't get the cheap hints first, and the hint progress jumps ahead. The same panel is reached from the lose dialog, so the bug shows up there too.

Each hint button should give its own hint: the first shows hint 1, the second shows hint 2, and the third plays the video. The level tests should check this by pressing the real buttons.

In LevelController, clickTips takes the button's index but ignores it. It reads bFlag from getLevelTipsState, never uses it, and sets GameController.inst.tipsIndex to 3 before calling callback_Reward. Its own summary admits this. So every hint button asks for the third reward. The level tests work around it. They close the question panel and call GameController.inst.showTips directly to get the first two hints. Only the third step goes through a real button, after reopening the panel with BtnQuestion. A player tapping btnTip01 gets the wrong result.

The smallest correct fix is to pass the index straight through, so tipsIndex equals index. I could derive the index from bFlag instead, since the method already reads it. That would decide which hint to give from saved progress rather than from the button pressed, and the panel already gates the buttons. On a fresh level btnTip01 is enabled and btnTip02 is not. After hint 1, btnTip02 becomes enabled and btnTip03 stays disabled. Trusting the button keeps those two in agreement, and bFlag can stay unused. I still need to check that each button passes the index that callback_Reward expects. Probably that is 1, 2 and 3, since 3 has been the video one.

One edge case is what happens after closing UIYes. The tests now press the next hint without reopening the panel. That relies on the question panel staying open, with its buttons refreshed, once the hint dialog closes. The lose dialog path matters too. btnShowTips opens the same panel, so pressing btnTip01 there should show hint 1's text. Before, the test only checked that the panel appeared.

The test file changes in several ways. The hint test walks tip01, tip02 and tip03 through clicks, with a short wait after each. After each of the first two steps it checks the lblContent text against getLevelTip("dognoentry", n) and checks getLevelTipsState, and after the first it checks which buttons are enabled. The last step must still log the dognoentry.mp4 video play and bring the state to 3. The lose-dialog test opens hint 1 and closes UIYes before closing the panel and replaying. Separately, the shared ToMainMenu helper now opens level n in the save before skipping the story, and ToLevel passes n to it. So the level 1 win test no longer follows btnNext. It goes back with btnBack and checks that cell #1 of glistLevels has controller c1 at index 0. It then taps that cell and expects Level_dianranhuoju with stamina down from 50 to 45. The test is renamed to say it opens level 2. Following btnNext is now covered from level 2 into Level_xingfenji. The back-to-main test also asserts that glistLevels2 is hidden.

The tests should pin down which hint each button gives, the order in which buttons become enabled, and that the video plays only on the third button. They should also cover the same flow from the lose dialog.